When a photo that is marked as a favorite is deleted, the favorite slot is never cleared in the saved data. The stale slot index stays stored and points at a deleted photo. Deleting a favorited photo should leave that favorite empty, and the saved file should record this.

Deleting a photo works out new favorite indices, using -1 for a favorite that pointed at the removed slot, and passes them to SetFavPhotos. SetFavPhotos only writes an index that passes _IsValidSlotIndex. Since -1 is not a valid slot, a cleared favorite is silently dropped and favPhotoIndex keeps the old slot number. A comment next to the call even admits to this. The fix belongs in SetFavPhotos: it should accept -1 as an explicit "no favorite" value and still reject any other out-of-range index. I prefer that over writing favPhotoIndex directly from the delete path, because every caller then gets the same clearing behaviour. I also drop the comment that describes the old behaviour.

Each of the two slots is checked on its own, so clearing one leaves the other as it was. Other callers that pass -1 will now clear a favorite too. That is probably intended, but it needs a look. A test should favorite a photo, delete it, and then read the two favorite ints from the save file. It should assert -1 for the cleared slot and the original value for the other.